The client's tray-notification code misspells "balloon" as "baloon" in its identifiers. This covers the field that records whether the balloon tip was dismissed, and the local variables that hold the balloon's title and text. The same misspelling appears in the matching field of the other client's notify-icon code. Searching for "balloon" therefore misses these spots, and they read inconsistently next to the correctly spelled BalloonTipClicked, BalloonTipClosed and ShowBalloonTip. The names should be spelled correctly everywhere, and the balloon behaviour should stay exactly as it is. That means no change to what is shown, the timeout, or when a click reopens a program.

The form keeps a private bool, _notifyBaloonWasClosed. clientNotifyIcon_BalloonTipClosed sets it to true. The click handler checks it so that a click fired by dismissing the balloon with its X does not call Main.InvokeClosedProcess on the most recent entry in Main.RecentlyClosedProjects. When a manually shut-down process is reported and its filename is not in Main.UnreportedSoftwareList, the flag is cleared before ShowBalloonTip is called. That path builds baloonTitle and baloonText locally. The only problem is the misspelling. The framework's own members already use "Balloon", so our names stand out and defeat text search.

I want a pure rename: the field becomes _notifyBalloonWasClosed, and the locals become balloonTitle and balloonText. I'll use the IDE's rename refactoring rather than find-and-replace. Every reference is inside this class, since the field is private and the others are locals, so the rename cannot reach other types. A blanket textual replace of "Baloon" could also hit comments or strings I haven't checked, so I'd rather avoid it. The user-facing text isn't affected in any case. The title "BravaTia Agent has recently closed …", the "Document name: " line, "Click here to reopen." and the 100 * 1000 ms timeout all stay as they are. I'm not changing the unrelated ".tmp" filter or the document-path check either.

The same flag exists in the ULM client's notify-icon code with the same misspelling. It is declared, set in BalloonTipClosed, tested in BalloonTipClicked and cleared before its ShowBalloonTip call, and I'll rename it there in the same pass so the two clients match. A final grep for "Baloon" across the solution should come back empty, or show only things I deliberately leave alone. Designer-generated event wiring refers to the handler names, which are already spelled correctly, so that wiring shouldn't need touching.

Nothing changes behaviourally, so the key check is that both projects compile. Beyond that, a test or manual check should confirm three things. A balloon appears with the same title and text after a manual shutdown. Clicking it reopens the process. Closing it with the X and then clicking does not reopen anything, which confirms the renamed flag is still set and cleared on the same paths.